The DirInfo class and the folder search routine are harder to read than they need to be. A doc comment about sound and image names sits above FullPath, so it reads as though it documents the path. The deserializer splits its input into a vaguely named array. The search loop declares its counter and a second list well ahead of their use. I want these tidied for readability with no change in behavior, so that later work on the install-folder guesser starts from clearer code.

The summary comment saying that sound and image names are stored as dictionary keys without extension, with values always null, currently sits above FullPath. IntelliSense and readers therefore attach it to the path field. It really describes WavFiles and BmpFiles, so I'll move it to just above WavFiles. The serializedCache comment stays where it is. Moving a comment has no runtime effect.

In the deserializer, the string is split on '*' into t1. Index 0 is the path, index 1 is the '/'-separated wav names and index 2 is the bmp names. Renaming t1 to fields says what it holds. The split calls, RemoveEmptyEntries and the Add(s, null) calls stay exactly as they are. Inputs with fewer than three fields still throw the same way, and I'm not touching that here.

In the search method, `int i;` sits outside the loop, and s is initialized with a new List<DirInfo>() that I expect is reassigned before anything reads it. I'll declare i inside the for header and drop the initializer on s. Before I do, I need to confirm that i is not read after the loop and that every path assigns s before it is read, or the compiler will reject the unassigned local. Otherwise the loop stays the same: up to 49 rounds, the random pick and the status text. The comment about t aliasing dir stays accurate. No tests are needed beyond checking that a serialize/deserialize round trip and a search give the same results as before.